The FullMdm RabbitMQ configuration object cannot currently report whether the broker answers with its settings, even though the wrapped security-extension configuration can check the connection. Callers of the FullMdm layer need that check without reaching past the wrapper, so it should be surfaced there.

RabbitMqConfiguration is an internal sealed class deriving from BrokerConfiguration and implementing IRabbitMqConfiguration. It is built around a Wrapper.Security.Extensions IRabbitMqConfiguration and, as its summary says, caches nothing and delegates to the wrapped object. The wrapped type already has a connection check, but this class exposes none. So I want to add a CheckConnection that simply forwards to WrapperRabbitMqConfiguration.CheckConnection(), keeping the no-caching rule: every call goes to the wrapped object.

The class carries the GenerationOptions ShouldBeGenerated attribute, so much of it probably comes from generation. Rather than editing the generated part, I make the class partial and put the hand-written method in a separate file. The IRabbitMqConfiguration interface probably needs the new member too, and that still needs a look. A test should pin down that the call reaches the wrapped configuration and that its true or false comes back unchanged.